Reading the list of allied turret units through `Battle.mans` builds a fresh array on every access. Enemy targeting and area effects probably read it often, so this creates steady garbage and GC hitches during battles. Reading the allies should cost nothing, while still always reflecting exactly the currently enabled turret units.

Right now `TurretUnit` adds itself to the static `Battle.allies` list in `OnEnable` and removes itself in `OnDisable`. `Battle.mans` is a property that returns `allies.ToArray()`, so every read allocates. `FindAllTurretUnit` filters the list with `FindAll` and then converts it with `ToArray`, which is two allocations per query. Reads far outnumber enable/disable events, so the cost sits on the wrong side. I'll make `mans` a static array field that starts empty and drop `allies`. `OnEnable` grows it with `Array.Resize` and stores `this` in the last slot. `OnDisable` replaces it with `Array.FindAll(mans, u => u != this)`.

Both paths build a new array rather than editing one in place. That keeps the same read-side behaviour as before: a caller that holds an array while iterating is unaffected if a unit is disabled mid-loop. The difference is that callers now share one array, so any caller that writes into the returned array still needs a look. `FindAllTurretUnit` becomes a single `Array.FindAll` over `mans`. Battle.cs needs `using System` for `Array` if it doesn't already have it. `TurretUnit` gains that using, so `System.Math.Min` can be shortened. Every other reference to `allies` must move to `mans`. Tests should check:
- enabling and disabling units keeps `mans` exact, with no duplicates;
- reading `mans` doesn't allocate;
- the radius check stays inclusive (`<=`).